The spawning code in GameManager that creates buildings for each difficulty tier, plus power-ups and coins, ends every Instantiate call with a trailing "as GameObject" cast. The cast adds noise and suggests the result might not be a GameObject. It also hides the fact that a failed cast would quietly produce null instead of an error. I'd like these spawn calls cleaned up so they read plainly and rely on the compiler's typing. Spawning behaviour must stay exactly the same.

The spawn routine picks a random prefab with UnityEngine.Random.Range(0, array.Length). It does this from easy_buildings, medium_buildings or hard_buildings depending on difficultyTypeIndex. It does the same from powerUps when powerUpNextBuilding reaches zero or below, and from coins when coinNextBuilding does. Each result is instantiated and then cast with "as GameObject" before being assigned to building, powerUp or coin. Those arrays are probably declared as GameObject arrays, so Unity's generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm those declarations before relying on this. The casts look like leftovers from the older untyped Object-returning style.

I can either leave the casts alone or drop them and let the generic overload carry the type. I prefer dropping them. An "as" cast that can never fail only misleads the reader. If someone later changed one of these arrays to an Object array, the cast would silently yield null, and the failure would only show up later at the transform.position assignment. Without the cast, that change becomes a compile error at the spawn line, which is the better place to catch it. The random index logic stays the same. So do the addingValue ranges, the position and parent assignments, and the counters. Only the five assignment expressions change.

Nothing else should need to change, as long as every array involved really is GameObject-typed. If one is not, the build tells me at once. For verification, the project has to compile cleanly. In play, each tier should still spawn buildings, and power-ups and coins should still appear at the same offsets under cloneParent, since runtime behaviour is meant to be identical.